When a query cancellation or an MDX statistics save running on a background thread in the local OLAP data portal executor fails, the exception escapes the thread unrecorded and can bring down the process. These failures should be caught and written to the framework trace log as errors.

The cancel thread calls OlapProcessPoolClient.Instance.OlapProcessPool.Cancel with a Guid parsed from objectStateArray[0], and the statistics thread sets Details.IsAutoFetched to false and calls Save on mdxStatisticsObject. Both run under impersonation inside try/finally, so the finally undoes the impersonation context. Neither has a catch. An unhandled exception on a worker thread probably terminates the process, and nothing records why. A bad Guid string, a pool that no longer knows the process, or a database error during Save would all do this.

I'll add a catch(Exception) to each try that writes e.ToString() through FrameworkBase.Log.Tracer.Write at TraceLevel.Error. Each entry is tagged "OlapDataPortalExecutorLocal.ThreadCancel" or "OlapDataPortalExecutorLocal.ThreadMDXStatisticsSave" so the failing path can be told apart. Rethrowing is pointless because no caller is waiting on these threads, so logging is the only useful result. The finally stays as it is, so Undo still runs after the catch. A test should make Cancel and Save throw, then check that an error trace entry is written and that impersonation is still undone.